When extracting pages from a PDF, the temporary copy of the input is not reliably cleaned up. It is deleted while the document is still open and is left behind if opening the copy fails. The per-page output documents and the source document are never released. Over long runs this leaves stray temp files and held file handles. Temp files should always be removed once work is done, and resources should be freed. When the user names specific pages, the page count should not be what stops the run.

Today the loop deletes `tmpfile` right after the first page is written, while `doc` is still open. The existing comment says as much. That delete can fail on the locked file, or it pulls the copy out from under a document still in use. If the copy can be made but opening it throws, the catch block logs and reports the error but never removes the copy. Each per-page `doc1` is saved and then abandoned, and `doc` itself is never disposed. I plan to dispose `doc1` right after `Save`, drop the delete from inside the loop, and after the loop dispose `doc` first and only then delete `tmpfile`. I will also delete `tmpfile` in the opening catch block. The empty-string guard stays, because no copy exists in the direct-open case. Sibling classes such as `ImageExtractor` get the same cleanup and the same loop-exit change, and `PDFOrientate` gets the same temp-file cleanup, so the behaviour stays consistent.

The break on `page >= doc.Pages.Count` should apply only when `PagesToExtract` is empty. When an explicit list is given, the end of that list should decide when to stop. I still need to confirm that the list-driven path ends the loop and never indexes past the last page. Tests should check that no temp file remains after a normal run, after an `.end` stop, and after a failed open. For a long document they should check that output files can be moved or deleted right after the run.